The risk-change warnings for a study come out wrong. Studies whose min, expected and max risk changes are in a sensible order get flagged as inverted or out of sequence, and real problems can be missed. These flags should reflect the actual min/expected/max ordering so users can trust them.

The code computes `riskChange` and two more values. `mid` is the current risked total minus the after risked total, both taken at `SampleRangeValueType.Min`. `end` is the same difference taken at `SampleRangeValueType.Max`. The name `mid` is unclear, but it holds the Min-based value. It then calls `MinMaxAreInverted` and `MinMaxExpectedAreOutOfSequence` with `riskChange` first and `mid` second. Going by their names, these helpers probably take (min, expected, max). If so, the Min value is being checked as the expected value and `riskChange` as the minimum. That would make the checks compare the wrong pairs. I should confirm the helper parameter order and see how other callers pass their arguments.

The fix is to pass `mid`, `riskChange`, `end` in that order. That matches what each value holds. Renaming `mid` would also help readability, but the argument order is the actual bug, so I keep the change to that. A test should pin down two cases. A study with min ≤ expected ≤ max risk changes should raise neither flag. A study with min greater than max should set `riskChangeIsInverted`. Equal values deserve a boundary case too.